The static class that holds state shared across scenes is still called EvtenoGlobal. That name is unclear and doesn't say what the class is for. Every script that reads or writes the shared values goes through it: the main-menu tube glow, tube colour cycling and rotation, warp countdown and text, and the score increment. The class should carry a plain, descriptive name, GameGlobal, and every caller should be updated. The game's behaviour must not change, and the project must still compile.

In this file, TubeMainMenu.Update sets the material's "_Emission" colour from pipeColor. It then picks one of six Color.Lerp pairs, from blue→cyan through magenta→blue, based on EvtenoGlobal.colorStage, and blends with EvtenoGlobal.colorTimer. The only thing that changes here is the owning class name. The stage branches, the colour pairs and the lerp factor all stay exactly as they are. Because colorStage and colorTimer are static members, every reference has to point at the renamed class or the script won't compile.

The same six-way colour cascade is copied into TubeControllerNew, TubeController and another tube script. It is tempting to pull it into one shared helper while touching every copy. I'm not doing that. This task is a rename, and keeping it mechanical makes it easy to confirm that nothing behaves differently. Most copies also sit directly after the SetColor call, which I'd rather not disturb here.

Besides the class declaration itself, I also need to update tubeRotation, WarpDrive, HyperMode, warpActive and gameOver in the controller, warp and score scripts. There are probably more callers in files I haven't touched yet, so a project-wide search for the old name still needs doing before I call this done. There's no logic to unit-test. The real check is a clean compile with zero remaining references to the old name, plus a quick play-through confirming the pipe colours still cycle and the warp countdown still shows.